Button, placement, clip and material helpers for building page scenes sit privately inside one page's builder, so other pages either copy them or cannot use them. Every page should build its buttons and place objects the same way from one shared set of helpers. Buttons without a caption also need to be possible.

Today the space comparison builder has its own private Btn(name, parent, text, x, y). It creates a Button, sets its local position and always adds a label. Clip, Mat and At are also private to that builder, and it holds a public SendMessage FSM action. This page's builder (intro, main part, quiz-again button) calls Btn and At in the same way. So it probably depends on a copy of its own, or needs access to these helpers. I am moving them out to one shared place, probably the Build class that the files already import with using static Host.Build. That gives every page one definition, and fixing a helper later touches one spot.

While doing this I will reorder Btn so position comes right after parent and text becomes an optional trailing argument. A button without a caption then needs no dummy string. Callers pass text by name, so a caption can never land in a position parameter. That means every existing call site changes, here and in the space comparison page, and probably in pages I have not checked yet. A test should confirm that each button still ends up at its old x and y and still carries a label with its old caption.